Loading a saved session from a file sets the result file name to the safe title with ".txt" appended, unlike the name the session otherwise carries. Re-saving a loaded session then no longer matches the original. The loaded result name should equal the safe title alone.

Today LoadCurrentSessionFromFile clears the group and takes the title from the file name without its extension. It then stores the cleared group in SessionGroup and the title in SessionTitle. For ResultFileName it stores GetSafeFileName(title) plus ".txt". So a file "s.xml" gives title "s" but result name "s.txt". A session saved from a fresh control and loaded back therefore carries a suffix that the original never had. Saving the loaded session again writes different settings. Whatever consumes ResultFileName probably adds the extension itself, so a suffix here would be extra; that still needs a look.

The fix is to drop the ".txt" at load time and keep GetSafeFileName, so titles with unsafe characters still become valid names. Stripping the suffix later in every consumer would spread the mismatch around, so I fix it where it starts. I also update the doc comment example to say "Shop" maps to GetSafeFileName("Shop"). A test should save a session to "s.xml" and load it into a new control. It should check that Title and ResultFileName are both "s", and that saving the loaded control again gives the same settings as the first save.